Job processing (BD import, file transcoding, DVD shrinking, merged transcoding) is being reorganised into worker tasks under the Helper area. The view models must keep building and keep resolving the serializer without ambiguity. Refreshing job view models should also not require an explicit "force state update" argument every time.

The view model calls `Serializer.MediaSourceItemSerializer.Read` by its short name when it restores the cached job after the overlay is cancelled. This probably depends on a using directive for the Helper namespace. As new code moves into `Ellemex.Recode.Helper.JobProcessing`, I want the reference to point unambiguously at the helper serializer. Writing it as `Helper.Serializer` is the least invasive way to do that. The same qualification is needed wherever else `Serializer` is used by short name, such as the audio-preference code. I still need to check whether anything else named `Serializer` is in scope.

`UpdateJobViewModels(bool forceStateUpdate)` currently forces every caller to pass a flag. The new tasks probably just want a plain refresh. A default of `false` lets them call it without the flag, and existing callers that pass `true` or `false` behave exactly as before. A test should pin down that calling without an argument behaves the same as passing `false`. It should also check that cancelling an edit still copies the cached job back and re-reads the media source settings.